A DataEncryption password that contains non-ASCII characters, such as "Pässwörter", cannot encrypt or decrypt. The key comes out with more bytes than any legal key size. Passwords with accented letters should round-trip like ASCII ones, and ASCII passwords should keep producing the same key bytes.

GetLegalKey fits the key string to mobjCryptoService.LegalKeySizes by padding or trimming sTemp, but it does this counting characters. It then turns the result into bytes with EncodingUtility.PreferredCommEncoding. That encoding probably writes a character like "ä" as more than one byte, so the padded key ends up longer than the size it was fitted to. The legal sizes count bytes, so the fitting has to happen in bytes. I first encode the key with PreferredCommEncoding and reread those bytes as an ISO-8859-1 string, one character per byte. The existing padding and trimming logic then works unchanged, and at the end I encode with the same Latin-1 encoding, which gives back exactly those bytes.

Encoding the original key straight to Latin-1 would be simpler. It would turn characters outside Latin-1 into '?' and make different passwords collide. Rewriting the padding loop over a byte array would mean touching more logic than I need to. For ASCII keys the result should be unchanged, as long as PreferredCommEncoding encodes ASCII one byte per character; I still need to confirm that. Trimming can split a multi-byte character, which is harmless because the bytes are only key material. The test should round-trip a string through DataEncryption("Pässwörter"), and the J15 comment needs to note this case.